A freshly created LinerateLabel shows nothing. The value and unit text stay blank until someone sets a rate or unit that differs from the defaults of 0.0 and "Gbps". The control should display "0" and "Gbps" as soon as it is constructed, so a new or unset label does not look empty or broken.

The Linerate and Unit dependency properties push their values into lbl_value and lbl_unit only through change callbacks. The doc comments say those callbacks fire only when a new value differs from the current one. The registered defaults, 0.0 and "Gbps", never count as changes, so nothing ever writes them to the text blocks. I could work around this by picking sentinel defaults such as NaN or null to force a first change, but that would change what callers read back from the properties. Instead I'll have the constructor, right after InitializeComponent, copy the current Linerate.ToString() and Unit into the two text blocks. That reflects whatever the properties hold at that point, normally the defaults. Later changes still go through the callbacks. The doc comments need rewording so they no longer claim the labels stay blank. A test should construct the control and check that lbl_value shows Linerate.ToString() and lbl_unit shows "Gbps". It should then set a new rate and check that the label updates.